Across the COLLADA loader, locals have opaque names like output2, num, array2 and list. In the float keyframe interpolation, this is even aliased to a local before its value is read. This makes the code hard to follow and review. I want clear, descriptive names with behaviour unchanged.

Inside KeyframeFloatOutput.Interpolate, the current code assigns this to a local called output2 and reads output2.Float. It casts output1 into keyframeFloatOutput and stores the interpolated result in num. The alias adds nothing, since the method is an instance member and can read the mFloat field directly. I'm assuming Float simply returns mFloat, which I should confirm in the class. The other two names say nothing about their role. So I'll drop the alias, read mFloat, rename the cast result to floatOutput1 so it pairs with frame1 and output1, and call the result value.

This is purely a readability pass, matching the same renaming in the matrix, primitive and polygon code. The arguments to Interpolation.Interpolate and their order stay as they are. The as-cast is left unchanged too, including its null behaviour when output1 is not a float output. Existing interpolation tests should pass unchanged. A test could pin down that the result at frame0 and at frame1 equals the respective endpoint floats.